Sound effects never actually play. The audio manager only records which effect was started last and which looping effects are on, so the game is silent when an effect is requested and "stopping" a loop changes nothing audible. I want requesting an effect by id to really play the matching clip shipped under Resources/audio, on the given source or on a 2D channel when none is given. Loops should keep playing until stopped. Stopping should silence them. Ids with no shipped clip should stay quiet without error.

Right now PlayEffectByID only stores state. Lines outside this hunk probably set m_lastEffect and honour GlobalData.isCloseEffect. When loop is set it records the source in m_loops. StopEffectByID just removes the id from m_loops. No AudioSource is ever touched, so the bookkeeping is correct but nothing is heard. I keep that bookkeeping as it is and add the sound after it. I load Resources.Load<AudioClip>("audio/" + id) and return quietly when the clip is null, because not every id ships a clip. When no source is passed I need a 2D channel. I create it lazily as an AudioSource on a new GameObject that is marked DontDestroyOnLoad, so one channel lives across scenes instead of one per call.

Loops and one-shots have to be handled differently. For a one-shot I use PlayOneShot, so it layers over whatever the source is already playing. For a loop I set the source's clip, set loop to true and call Play, so the loop can be stopped later. Stopping has a trap. Several effects share the channel, and a caller's source may have moved on to a different clip. So I stop the source only when its current clip's name equals the id, which works because the clip was loaded from a path ending in that id. In every case the entry is still removed from m_loops. A null entry in m_loops means the 2D channel. If the channel was never made, there is nothing to stop.

Tests should cover three cases. An unknown id changes state and throws nothing. A looping id sets loop and clip on the channel and plays. StopEffectByID leaves alone a source that has since switched to another clip.